The report-data code has fallen out of step with the shared list-search helper. The age-bucket lookup passes its found-index argument in a way the helper's current contract no longer expects, so the report code should be brought back in line with it. The per-field data-wrapper initialiser should also let callers leave out the data name when a field has none. Report output should stay the same.

Today the age branch of report generation sets criteria_cd.startRangeInt to the age, declares foundIndex as null, and passes it by ref to ValneVo.SearchList_GetFirstMatching against age_resultDataWrap.categoryData_sorted_list with CategoryData.CompareStartRangeInt(). The helper's index argument is probably meant to be a pure output now, so the call should pass it with out. The null initialiser then becomes redundant but does no harm. The HasValue check stays. So does the comment's point that the search can leave foundIndex at or past the end of the list, which means the existing bounds handling after the call must not be dropped. I still need to find the other callers of SearchList_GetFirstMatching in the project and confirm which way each one passes the index.

In generateReportData_initAndGetDataWrap, dataName is already the last parameter, so giving it a default of null is legal and is the lightest way to let fields without a name skip the argument. Adding an overload would just repeat the same long parameter list. I still need to check how a null dataName is handled inside the method before relying on the default.

A test should check that an age lands in the category whose start range matches it. It should also check that an age with no match, or an index at or past the end, leaves the category untouched. Finally, it should check that calling the initialiser without dataName gives the same result as passing null explicitly.